Resetting a leader's advisor slot after the leader dies or moves to the reserve requires every caller of HelperResetAdvisorFor to pass a kill flag and a regime id. Most callers only want the default reset, so calling it with just the leader id should work.

Today HelperResetAdvisorFor takes leaderId, killAdvisor and regimeId, and all three are required. Any new call site, probably in the newly added code, would have to spell out values that are almost always the same. I want it callable with only the leader id. So I make killAdvisor Optional with a default of False and regimeId Optional with a default of -1. Existing callers that pass all three arguments are unaffected. Adding a separate overload would duplicate the entry point for no gain.

Defaulting regimeId to -1 only works if the body reads -1 as "no regime given" and works out the regime some other way, for example from the leader. I still need to check how regimeId is used further down before relying on that. A test should confirm that a call with only the leader id resets the advisor slot exactly as a call passing False and -1 does.